When an import has no files, the import status can record a meaningless total-progress percentage, because the calculation divides by a file count of zero. The status should keep a sensible percentage in that case, and normal runs should still report finished files (for example 3 of 4 gives 75).

Right now, after a file finishes, the code sets PorcentTotalConcluido to IndiceArquivoAtual divided by TotalArquivos, times 100, cast to int. The division is done in double, so a TotalArquivos of zero does not throw. It yields NaN or infinity, and casting that to int gives a nonsense value. That value is then saved with Salva(). I want to guard the assignment so it only runs when TotalArquivos is greater than zero. Otherwise PorcentTotalConcluido keeps whatever value it already had. Clamping the result or catching the bad cast afterwards would only hide the real problem, which is the zero divisor. NovoRegistro and Salva() still run either way.

A negative count also skips the update under this check. The MGV6 importer has the same calculation and needs the same guard, and its comment saying TotalArquivos must be above zero should go. Tests should pin down three cases. A zero file count leaves the percentage untouched and still saves. 3 of 4 gives 75. 1 of 3 truncates to 33.